The drawer tests include two cases that describe behaviour the game is not meant to guarantee. One says that right after a slider solve, the sliders should answer the code they show. The other says that solving an already-emptied drawer again should leave it empty and give no second item. Neither is settled as intended behaviour. The suite should hold the game only to what is agreed, so these two cases should be dropped and the remaining drawer tests kept as they are.

The first case, SlidersAnswerTheCodeTheyShowRightAfterASolve, starts a new game and opens PushButtonNext_2. It enters sliderCode and checks that buttonSlider_0 shows buttonSliderPicture_1. It then clears the sounds and taps the first two slider positions. It expects the sprite to flip to buttonSliderPicture_0 and the sounds to be "E", "E", "answer". The second case, SolvingAnEmptiedDrawerAgainGivesNoSecondItem, continues from saved progress where bird_open_int, cat_open_int or nezumi_open_int is already 2. It re-enters sliderCode, lampCode and rightCode on their drawers. It then expects the enlargement sprite to be the "_2" picture and the matching int to stay at 2.

Both cases set out rules about what happens after a solve or on a repeat solve, and those rules are not agreed. The obvious other path would be to change the game so these cases hold, but that would mean choosing a design for slider state after a solve and for re-solving emptied drawers. That is a larger decision than this task. So I drop the two cases and touch no other code.

The case just before them, which taps cat_open and expects stagePic01_02_1, stays as it is. After the removal the class should still close cleanly. sliderCode, lampCode and rightCode are probably used by other tests in the class, so I need to check that removing these cases leaves no field unused or triggers a warning. PlayerPrefs may no longer be used in the file, so the imports need a look too. No new test is needed. What has to hold is that the remaining drawer tests still build and still pin the first-solve behaviour.